The equip detail panel keeps its reference to the owning `UpgradeEquipGroup` in a field named as if it were a panel. That misleads anyone who reads the file, because the same class already deals with real panels. The field name should say what it holds, and it should match the equip item card that passes the same group object around.

Right now the panel stores `args[1]` from `OnPanelOpen` in `m_EquipPanel`. It is cast to `UpgradeEquipGroup`. The only later use is calling `EnterChooseMode(m_Info.id)` when the player tries to equip a fifth item while four are already equipped. The value is the group and has nothing to do with a panel, so the name misdescribes it. The item card has the same problem. It passes this same group object into `OpenPanel(UIID.EquipPanel, m_Info, ...)` and also calls `isChooseMode`, `SelectId` and `ExitChooseMode` on it. So I'm renaming the field to `m_EquipGroup` in both classes, so that the name in each one reads the same.

This is a private field, so the rename is local to each class. The only references to fix are the declaration, the assignment and the call sites. Behaviour stays the same. The argument order into `OnPanelOpen` does not change, and the cast and the choose-mode flow are left alone. Nothing new needs testing beyond making sure it compiles. Still worth a quick check: opening the detail panel from a card and equipping a fifth item should still put the group into choose mode.